The embedded web server's test suite has no coverage for the dynamic image endpoints. We want a test confirming that appliance icons and usage graphs are actually served as PNG images, so regressions in image rendering or routing get caught before release.

The existing server tests fetch pages and check the access log, for example that "GET /sub/page" gets recorded. Nothing exercises the image routes, pwimg for icons and pwgraph for charts. Those go through a different rendering path that could break on its own, for instance by failing to encode or by returning an HTML error page, and no current test would notice. So I'm adding a test that creates a real appliance, fetches both endpoints over HTTP and checks the response bytes.

Those endpoints return binary data, so I'm adding a small helper that uses WebClient.DownloadData against 127.0.0.1 on the test's port, the same way the text fetches reach the server. To set up, I name appliance 0 "Fridge", store it, and then start the server, so the graph query can reference its Id through appids. Decoding a full image feels heavy for this, so the test checks the PNG signature instead: 0x89 followed by 'P'. That is enough to tell an image apart from a text or error response. The graph request uses view=u, interval=d, days=-7 and explicit width and height, which keeps the request deterministic.